The product card (Karta_Produktu) still points its packaging-material list and its label-report list at the old enum locations: `ciselniky.enums_Ciselniky.Material` and `Ixleza.ENums.enums_SystemTableType.SKLAD_PRODUKTY`. Those enums now belong in `CoreOld`, where `Material` and `SKLAD_PRODUKTY` are being defined. The card should resolve against those definitions so it builds and fills both lists exactly as it does now.

When the card loads a product row, it fills `CboMaterialObal` by calling `Ciselniky.Ciselnik.FillList` with `ciselniky.enums_Ciselniky.Material`. It preselects `DINFO_ID_MaterialObalu` and adds an empty "<---<není>--->" entry. It also fills `cboIDReport` through `Printing.UI.GetList_AvailableDocs` with `Ixleza.ENums.enums_SystemTableType.SKLAD_PRODUKTY`, preselecting `ID_Label`. `Material` (22001) is being added to the codebook enum in `CoreOld`, and a new `CoreOld.enums_SystemTableType` holds `SKLAD_PRODUKTY` = 81. So I point both calls at `CoreOld`.

I also fully qualify the fill call as `NETCore.Ciselniky.Ciselnik.FillList`. That way it resolves to the NETCore codebook class and not to whatever the lowercase `ciselniky` prefix happened to bind to. Elsewhere in the same effort, `ErrorHandler` becomes `NETCore.UI.ErrorHandler` in the same way.

One thing still needs a look: whether 22001 and 81 match the values the old enums carried. `FillList` probably uses the number to pick the codebook, and the report list probably filters `PRINT_Report.ID_Skupina` by it, so a different value would silently give an empty or wrong list. I should also check other forms for leftover `Ixleza.ENums` references. A test should open a product that has a stored material and label, and confirm both combos list items with the stored IDs selected. It should also open a product with empty values and confirm the "<není>" entry is chosen.